Under Mono, the handheld's list grids behave like editable desktop grids. A tap on a row followed by a key from the keypad can change the cell. A tap below the last row offers a new row. A tap on a column header sorts the list. The grids should be purely for display: no edits, no new rows and no sorting. Switching a list from a full source to an empty one, and back again, must also not fail or show stale rows.

When a grid is registered, the setup code stores its info, hides the caption bar, sets up the scroll bars and the grid table, and optionally turns on the cell tooltip. It leaves ReadOnly and AllowSorting at their defaults. Mono's DataGrid therefore takes edits, sorts on a header tap and shows a new row. I'll set ReadOnly and clear AllowSorting at that point. ReadOnly is not enough under Mono, though. The grid still offers a new row while the bound list allows new items. If the list doesn't allow them, it fails on an empty list. So AllowNew has to be switched off on the source itself: on a BindingSource directly, or on a DataTable's DefaultView. The DataSource can be reassigned later, so I'll do this in a DataSourceChanged handler rather than once.

The stock list shows a second problem. When the list changes, Mono's grid moves to the list's position before it rebuilds. It then reads past the rows it still holds, and past the first shown row. The BindingSource's PositionChanged fires first, so I'll hook it. I unsubscribe before subscribing so repeated rebinding doesn't stack handlers. In the handler, I compare the grid's private "rows" array, read by reflection, against the source's Count. Any grid that lags gets rebound by setting DataSource to null and back. Using reflection is fragile, but there is no public row count that reflects the grid's internal state. This needs Linq, Reflection and System.Data imports; the file may already have the first two, which I should check.

The edit box Mono places over a tapped cell also steals keys, so the grid subclass should override Edit to do nothing. Tests should tap a row, type, tap below the last row and tap a header, then check that the row count and cell values are unchanged. They should also move the stock list through an empty group and back to a full one.